The engine self-test keeps a second local name for the engine process it starts. Right after start-up, `process` is copied into `proc`, and every later step uses `proc`: the exit check passed to `EngineHost.ConnectManagement`, the failure report and kill, the credential wait, and the shutdown check. Readers have to confirm that the two names refer to the same object and that neither one is reassigned. The self-test should use one name for the engine process throughout, and its behaviour and report text should not change.

At present, once the engine starts and its pid is logged, the method copies `process` into a new local `proc`. From then on it uses only `proc`. The lambda given to `EngineHost.ConnectManagement` reads `proc.HasExited`. When connection fails, the method reports `proc.HasExited` and `proc.ExitCode` and kills `proc`. The credential wait loop breaks when `proc.HasExited` is true and `session.CredentialQueries > 0`. Shutdown polls `proc.HasExited` for up to 15 seconds, then kills it and waits up to 5000 ms if it is still running, and finally reports the exit code if it has exited. Nothing here ever assigns `proc` a different value than `process`, so the copy adds only a second name.

The copy would matter only if `process` were assigned again after the lambda is built. In that case the lambda would see the new value while `proc` kept the old one. Before I remove the alias I need to confirm that `process` is not written again anywhere in the rest of the method. If it is not, capturing `process` directly in the lambda behaves the same as capturing `proc`. I could keep `proc` and stop using `process`, but `process` is the name that comes from the start-up code and already appears in the pid line. Renaming in that direction would touch more code and would leave the confusing split in place. So I remove `proc` and its comment-free declaration, and change every use over to `process`.

Some cases still have to behave the same. On the failure path, the report must still print the exit code only when the engine has exited. It must still attempt the kill before `Finish` is called with `problems + 1`. In the shutdown step, `HasExited` is read a second time after a possible Kill, and that second read must stay, so a successful kill still produces the "[ok] engine stopped" line. The wait loop's break condition stays the same: failed or stopped state, or exit after credentials were requested. Only the variable name in that condition changes.

Because the change is limited to this method, nothing else needs updating. A test should drive the self-test through both paths and check that the report text is unchanged. On a management connection failure, it should show the exited flag and code. On a normal run, it should show the stop report with the exit code. On a forced-kill run, it should show the warn line and then either ok with the code or FAIL.